When a publish pass prunes dead subscriptions and that leaves the event with no subscribers, the owner is never told the last subscriber is gone. It should be notified, the same way an explicit unregister of the final subscriber would notify it, so it can release resources tied to having listeners.

The publish path copies the live delegates under a lock on _subscriptions. Subscriptions it finds dead go into eventSubscriptionList and are removed from _subscriptions inside that same lock. The delegates are then invoked outside the lock, so subscribers can register or unregister mid-broadcast. When this pruning empties _subscriptions, nothing calls OnLastUnregister, so the owner never learns that it has no listeners. I probably want that hook to match what explicit unregistering does, but that still needs a check.

I'll set a local flag inside the lock only when something was actually pruned and the collection is now empty. Then I call OnLastUnregister after leaving the lock, never inside it, so a reentrant subscribe or unsubscribe from the hook can't deadlock. Requiring a non-zero prune count keeps a publish that starts with zero subscribers from firing the hook again. A test should cover three cases. Publishing when every subscription is dead fires the hook exactly once. A partial prune does not fire it. Publishing with no subscriptions at all does not fire it.